When a window is shown, OnPreShow runs before OnRefresh, so it sees stale data from the previous show. ServantGainPopUpWindow plays or selects with an old class id and NPCTalkWindow plays the wrong sound. A show should refresh a window with its new data before OnPreShow acts on it.

Today the show path activates the GameObject, calls OnPreShow, sets m_IsShow, refreshes data binders for UIDataRefreshRate.WindowShow, then calls DoRefresh and OnPostShow. Windows that read in OnPreShow the state OnRefresh stores therefore act on whatever the last show left behind. ServantGainPopUpWindow's class id and NPCTalkWindow's sound are two examples. I could patch each of those windows to pull its data itself in OnPreShow, but the real problem is the base class's ordering, so I'll fix it once. The new order is: activate, set m_IsShow, DoRefresh, OnPreShow, then the WindowShow binder refresh and OnPostShow. The GameObject stays active before OnPreShow, so windows that look up active row cells there still work.

Edge cases need a look. RecruitWindow's OnPreShow builds its slot lists and refreshes again, so it now refreshes twice per show. That should be harmless but worth confirming. Keeping the binder refresh after OnPreShow lets binders see lists filled there. DoRefresh still runs with m_IsShow already true, which I should check against any guard inside it. The class summary's stated order must be updated. A test should assert that OnRefresh precedes OnPreShow on every show, including repeat shows.